The comment in ReadOriginalBatchAsync describes which per-message failures are skipped rather than failing the batch. It lists missing, oversized and unavailable messages, but the catch filter also swallows "original_mismatch". Anyone reading or maintaining the method could assume a mismatched original aborts the batch. The comment should name every outcome that is silently left out, so the documented contract matches the behaviour.

ReadOriginalBatchAsync first validates the page. It needs between 1 and 50 headers, distinct UIDs, a single folder and UidValidity, and a total reservation no larger than WorkMailImapProvider.MaximumOriginal. It then reads the bodies in parallel, one at a time for POP3 and up to four otherwise. Inside the loop, a ProviderMailboxException whose code is "original_missing", "local_original_missing", "original_mismatch", "unsupported_size" or "source_unavailable" is caught and that UID is simply absent from the result. Any other exception escapes, and the outer catch zeroes every payload already collected before rethrowing. The comment above the loop lists only missing, oversized and unavailable, so the "original_mismatch" case is undocumented. The code is correct; the comment is stale.

I considered taking "original_mismatch" out of the filter so a mismatch fails the batch. That would change behaviour for callers that probably rely on partial results, and nothing here asks for that. So I'll only add "mismatched" to the comment and leave the filter, the parallelism and the zeroing untouched. No other code has to change. Since this is comment-only, no new test is strictly needed. If coverage is missing, a test could pin that a header whose read throws "original_mismatch" is absent from the returned dictionary while the other headers still come back.